The test for opening a saved scope configuration while the fast scope is active only covers accepting the overwrite prompt. It should also prove that declining leaves the channel list empty, so a load that ignores the user's "No" gets caught.

Right now the test clicks fastScopeToolStripMenuItem, sets the file and runs ScopeOpenConfigurationService once. It then asserts that exactly one Message_ConfigOverwrite appeared. After that it asserts that ScopeSlowService is checked instead of ScopeFastService, that the single channel row is "Motor/Speed", and that the sampling-rate combo shows the preset. Those later checks only make sense if the prompt was accepted, so the decline branch is never exercised. A regression where "No" still replaces the configuration would pass.

I want to run the open twice in the same session. The first time the prompt is answered with DD.FM.MsgBt.No, and I assert that the channelWidget has no ChannelRowControl rows. The second time it is answered with Yes. The message assertion then expects Message_ConfigOverwrite twice, which pins down that the prompt appears on both attempts. The existing checks on service state, channel path and preset follow the accepted run. I still need to check whether the session helper's scripted answer defaults to Yes, and that setting it per call works.